The singleton's lazy lookup can return a prefab asset or some other object that lives in no loaded scene, because the search covers every loaded object of type T. Callers then act on an asset, not the live scene instance. Only scene objects should count.

Today, when m_instance is null, the getter calls Resources.FindObjectsOfTypeAll<T>() and keeps the first non-null result. That call returns inactive objects too, which is the point of using it, but it also returns prefab assets and other objects that are not in any open scene. So the "instance" can be a project asset, and changes made to it may even persist in the asset. I keep FindObjectsOfTypeAll rather than switching to something like FindObjectOfType, because we still want inactive scene objects. I tighten the predicate to obj.gameObject.scene.isLoaded, since an asset's scene is not loaded. T is probably constrained to a component, so gameObject should be available, but I need to check that.

The behaviour of never creating an instance and retrying on later reads stays the same, and I update the comment to match. A test should put a prefab of T in memory and check that the getter returns null until a scene instance exists, including an inactive one.